When a user without access rights opens the report control details page, the access check logs the denial and redirects to the menu. Even so, the rest of the page still runs for that request: Page_Load goes on to build its tables, and posted-back button and dropdown handlers can still save, update or change data. After a denied access check, the request should do nothing except redirect. No page setup should run, and no save, update, cancel or selection logic should run either.

Today, when checkAccess finds no rights, it writes to the log, calls Response.Redirect("Menu.aspx", false) and then CompleteRequest. Because the second argument is false, the thread is not aborted. CompleteRequest skips the later pipeline events, but control returns to checkAccess, which closes conUrl and returns to Page_Load. Page_Load then carries on into InitializeMasterInfoTable and the rest of its try block. On a postback, the control event handlers (btnSave_Click, btnUpdate_Click, btnCancel_Click, cmbControl_SelectedIndexChanged) are raised after Page_Load within the page's own processing. They probably still fire, so a denied user could trigger database writes.

I don't want to switch to Redirect with true. The thread abort it throws would be caught by the surrounding try/catch blocks and logged as an error, and the non-aborting form is clearly a deliberate choice here. Instead I'll have checkAccess record the denial in a private field, isAccessDenied. After the redirect and CompleteRequest it sets the field, closes conUrl and returns right away, so the normal close further down is not reached twice. Page_Load returns right after checkAccess if the field is set, and each handler checks it first. I'll also rewrite the comment so it describes this flow.

A handler added later would need the same guard, and the other handlers in the file still need a look. A test should pin down two things for a user without rights: a postback to Save or Update performs no write and no audit-log entry, and the response is a redirect to Menu.aspx. For a user with rights, behaviour should stay the same.